Code completion against the schema cache comes back empty for procedures, functions and table columns, and for any look-up that starts from a connection key. The folders store their lists and details in the cache correctly. The readers, however, look under element names and a connection attribute that nothing writes. Typing "S19." should offer the schema's tables, procedures and functions. "S19.T19A" should offer its columns. Bracket and match look-ups should find procedures and functions. A procedure's specific name should resolve to its friendly name. Completion should read exactly what the folders cached.

Every XPath that completion uses is built from the enum's own spelling. The object look-ups use objectType.ToString() + "S/" + objectType.ToString(), and the routine look-up uses routineType.ToString() the same way. For Table that gives TableS/Table, which matches what the table folder writes. For DbObjectType.ProcSchemaObject and FuncSchemaObject, though, it gives ProcSchemaObjectS/ProcSchemaObject and FuncSchemaObjectS/FuncSchemaObject. For RoutineType it gives ProcedureS/Procedure, while the procedure and function folders store PROCEDURE and FUNCTION entries. XPath element names are case-sensitive, so none of these paths can match. Column details are read from DB2TABLECOLS/COLUMN, but they are probably stored as a COLUMN list like every other list. The connection search selects DB2_ALIAS_ELEM nodes and reads a CONNSTRING attribute. The connections are probably kept under CACHECONNECTION and keyed by the DBCONNNAME attribute, so that search finds no node at all.

The root cause is that the readers assume the element name equals the enum name, and for routines that assumption is wrong. I could rename the stored elements to fit the readers. But the folders already write PROCEDURE and FUNCTION, so changing the writers would ripple further. I would rather have one mapping that says which cache element an object type lives under. It maps ProcSchemaObject to PROCEDURE and FuncSchemaObject to FUNCTION, and everything else keeps ToString(). A RoutineType overload covers the routine look-up. Both return the ObjectType.PROCEDURE or ObjectType.FUNCTION spelling, so readers and writers share one source for the name.

Every place that builds "X S/X" then goes through that mapping. That covers the routine match, both column-detail paths, the schema object lists, the per-alias search and its upper-case retry, the object match, the bracket and dot match, and the column match. Falling through to ToString() for other types keeps Table and any other type unchanged. The existing comments that mention TableS/Table stay accurate. The comment that promises ProcedureS/Procedure needs rewording to PROCEDURES/PROCEDURE.

Column paths change from DB2TABLECOLS/COLUMN to COLUMN + "S/" + COLUMN, which follows the same list-adds-an-S rule. The connection search changes to select CACHECONNECTION and read x.DBCONNNAME. Its summary should then say that it finds the cached connection node whose key matches, still ignoring the password.

Two things outside this file need attention. The friendly-name lookup in the companion file hard-codes SPS/SP. It should use the procedure list too, or a specific name will never resolve. I should also grep for any other reader that still uses DB2TABLECOLS, DB2_ALIAS_ELEM or CONNSTRING. Some cases need care. Types that are neither procedure nor function must keep their current paths. The upper-case retry for lower-case DB2 input still builds the same element names and changes only the schema value. The mapping must produce exactly uppercase PROCEDURE and FUNCTION, because any mixed case would miss again.

A test should register one connection under a key and point table, procedure and function folders at it. It then stores one table with a column, one procedure with a specific name, and one function. The match list for the table should return T19A. The dot list for "S19." should return all three names, F19A, P19A and T19A. The dot list for "S19.T19A" should return the column C19. The bracket list should find P19A. CacheUtil.getVSMatchList with FuncSchemaObject should find F19A. GetVSFriendlyName should map SQL19 back to P19A. Together these cover every rewritten path family and the connection-key search.